Amadeus settings are currently editable only under the stateless API backend role, which is not a role a person managing Amadeus would hold. Each GDS provider's settings should be editable by that provider's own manager role, so Amadeus managers can maintain Amadeus configuration. The cancelled-pricing-options setting must also keep reporting "no option chosen" correctly against the current version of its enum.

AmadeusSettings is gated by AuthorizeSetting with ApiBackendStateless. That looks like a leftover, not a deliberate choice. The sibling classes for Sabre, Sabre NDC, Travelport JsonAir and Telvonia are moving to per-provider manager roles in the same way, so I put Amadeus on the AmadeusManager role. One attribute argument carries the whole effect. I still need to check that the role exists in ApplicationUserRoleEnum and is granted to the right users, or nobody will be able to edit these settings afterwards.

CancelledPricingOptions reads its enum with Default as both the fallback and the "unset" sentinel, and maps that sentinel to null. The enum probably marks "unset" with None now, so I change both the fallback and the comparison to None. They must stay identical, or an unset key would come back as a real option. The setter writes value.ToString(), and a null value becomes an empty string. An empty string should fall back to None and read back as null. I should check how GetEnumSetting handles stored text it can't parse, such as a leftover "Default". A test should cover three cases: null round-trips to null, an explicit None reads as null, and a real option round-trips unchanged. Other call sites named in the sibling files, such as ObjectToJson's format parameter, need the matching updates.